The application misbehaves when it runs outside a classic Windows setup. The check for whether a path lies inside a base folder builds its prefix with a hard-coded backslash. The companion settings files are named with an upper-case ".TXT" extension, so on a case-sensitive file system they may not match files written as ".txt". At startup the Logs folder is assumed to exist, so the first log write can fail. I want these behaviours to work the same regardless of platform and without manual folder setup.

Today the containment check normalises the base folder with Path.GetFullPath, trims trailing slashes and then appends a literal backslash before the StartsWith comparison. On a system whose separator is a forward slash, the full path of a child never begins with "base\", so every legitimate path is rejected. Appending Path.DirectorySeparatorChar keeps the trailing separator, which still stops a sibling such as "base2" from matching "base", and it follows the platform. The comparison stays OrdinalIgnoreCase. I'm leaving that alone for now, though it may deserve a look later.

The per-form ParentField and GUID pointer settings are written through SetSetting and read back through GetSetting using Path.ChangeExtension with ".TXT". Writer and reader agree, but any other code or external tool that expects lower-case ".txt" won't find the file on a case-sensitive system. I'm switching every call to ".txt" so they stay consistent. Files that already exist with the upper-case name would then no longer be found on a case-sensitive system, so that is worth noting. I'll also grep the rest of the project for other ".TXT" uses.

At startup, _sLogFilePath is set to the Daldarix folder plus "\Logs", and AddLog runs right after. I'll call Directory.CreateDirectory first, which does nothing if the folder already exists. That literal backslash still needs a look, probably Path.Combine.

Tests should pin down three things. A child path passes the containment check. A sibling prefix is rejected. A fresh profile without a Logs folder logs "AppStarted" without error.